In HudBase, getPosition and getRect store the sprite's position or rectangle in a temporary local, then return that local on the next line. The extra step adds clutter and nothing else. The accessors should return the value directly, with no change in behaviour.

Right now getPosition fetches m_aObj[iNo].GetPosition(iSpriteNo) into a local vPos and returns it. getRect works the same way: after its early return of new Rect(), it puts m_aObj[iNo].GetRect(iSpriteNo) into a local rect and returns that. Neither local is read again, changed or logged. They only make the accessors harder to scan beside the setters, so I'll return the call results directly.

Vector2 and Rect are probably value types, and returning the call result directly gives the same copy the local did. The guard in getRect that returns new Rect() stays as it is, so the fallback path is unchanged. The setters and callers need no edits because the signatures are unchanged. There is no new behaviour to test. Existing checks that the accessors return the underlying object's position and rect, and that getRect's guard still yields an empty Rect, should keep passing.